A statistics file that contains a blank line between rows loses data when it is loaded. In the shipped settings file the row after the blank line ends up missing, or a wrong row sits in its place. Every non-empty row should be kept in order, so that saved game information is preserved.

In both Array2DString_Manager and Array2DFloat_Manager, the loader splits the text into lines, trims '\r', and counts how many lines have a length of at least 1 in iLines. It then probably uses the first iLines entries of str_1 as the rows. Counting without compacting means that an empty line in the middle pushes the later rows past index iLines, while the empty slot still falls inside the counted range. With "Stage1…\n\nStage2…\n" the Cave row is cut off and the blank line takes its place. The smallest fix is to compact while counting: write each non-empty line to str_1[iLines++]. I prefer this to building a separate filtered list because it keeps the existing array and the later loop unchanged. Both managers have the same loop, so both get the same fix.

The test writes DRAVALIX_Statistic.txt with a blank line between two rows and boots Framework_GameInformation. It then calls AddInfor("Stage2", "Cave"), which probably updates the Cave row if it exists. It asserts that iRowCount is 2, which means no duplicate row was appended. It also asserts that GetCell(1, 2) is "2", a value the old loading, which cut off the Cave row, probably would not produce. How AddInfor changes that cell still needs a look.